The DalvaTor exit-code test checks bare numbers (7, 9, 1) against what the executable returns. Nothing tells a reader which failure each number means. If the return-code values are ever renumbered, the test will fail or mislead for the wrong reason. The assertions should state the intended outcomes by name: a wrong main URI, a missing parameter, and a failed process. That keeps the test readable and ties it to the program's own definitions.

The test writes three config variants and runs Torderel.Pws.Lug.DalvaTor.exe each time. An empty ApiHost is expected to exit with 7. An ApiHost with a negative Timeout is expected to exit with 9, and so is an ApiHost with no Timeout. A final run uses the shipped settings and expects 1, which the comment already calls ProcessFailed because Mono can't create the pipe. The literals duplicate values that probably live in a `ReturnCode` enum the program uses. I need to confirm that the enum exists and is reachable from the test project, and that WrongMainUri, MissingParameter and ProcessFailed map to 7, 9 and 1. If they don't, this refactor would quietly change what the test expects.

I'll cast each enum member to int and compare it with the `ExitCode` from `Programs.Run`. I'm not converting the exit code to the enum, because an unexpected value should fail plainly rather than turn into an undefined enum. For the last run I keep `Assert.True` with `output` as the message so failures still show the process output, and the "not implemented" Contains check stays. No other files should need changes. The test keeps pinning the same three outcomes, just by name, including that the negative-Timeout case lands on MissingParameter like the absent-Timeout case.